The lottery draw endpoint can overspend: when a user fires several requests at once, each one passes the point and daily-draw-count checks before any draw is recorded. Users end up drawing more than the allowed number of times or going below the point requirement. Checks and draw must act as one step.

Today the method builds the wheel list, then runs the ChouJiang selection twice to set result, and only afterwards enters lock (Lock) to write the prize and, probably, deduct points and log the draw. The point check against UserPoint and the draw-count check through GetLotteryDrawByRuleType sit earlier in the method, outside the lock, so concurrent requests can all read the same stale balance and count. The window between reading and writing is the cause.

I move the re-read of getUser via _users.GetUserById(uid) and the count query into the lock, returning "nopoint" when UserPoint is below 100 and "beyondcount" when the count reaches 3, and do the draw inside too, so a rejected request never picks a prize. A static lock only serialises within one process, which I accept here rather than adding database-level locking. The same response strings keep the front end working. A test should fire parallel requests for one user and assert that no more than three draws are logged and points never go negative.